When the field list for a declaration body is built from an XSD, a self-closing element whose type is not defined in the schema (such as LINKED_DOCS typed DGLinkedDocs) might stop the walk early, so fields after it, including nested ones, could go missing. We need a regression test proving every field after such a declaration is still listed, in document order.

DFSXsd.GetXSDRekList takes a stream and the name of the body element, DECLARBODY here, and returns the element names under it. I still need to read how it walks the schema. If it is reader-based, a self-closing xs:element can easily trip the depth or end-element tracking: no end tag follows, so the code may think the body has closed, or it may treat the sibling as a child. LINKED_DOCS is a common real case, declared by a named type that the schema itself does not define, so the walker cannot expand it. Whatever the internals are, the list should keep going. No other code changes go with this, so for now the work is to pin the behaviour rather than reshape the parser.

The test builds a small inline schema in a MemoryStream, using the System.IO import. It does not load a real form file, so the case stays clear and independent. The schema puts the self-closing LINKED_DOCS first. Next comes T1, a complex element with one nested T1RXXXXG2, and after that a plain HNAME. The expected result is exactly LINKED_DOCS, T1, T1RXXXXG2, HNAME, in that order. The test checks four things. The empty declaration is still listed. Nested fields are flattened in document order. A sibling after a nested block is not lost. Nothing outside DECLARBODY, such as DECLAR, leaks into the list.